The driver inactivity-logout code no longer builds against the current ELD status and service definitions. It compares against a status member that is no longer available and calls the duty-status update with the wrong number of arguments. It needs to compile again and keep the same logout behaviour.

Right now the inactivity check and the logout path both treat a driver as active when `eldUser.Status != StatusCode.None`. On logout, an on-duty driver is moved to `StatusCode.OffDuty` through `eldService.UpdateDutyStatus(driverID, password, status, true)`. The shared ELD types are being realigned: `DriverTimeRiskViolationStatus`, `ELDDriverExemptionType` and `StatusCode` members are renamed, `NonCDLExempt` becomes `ExemptDriving`, and `ColType` casing changes. This file has to follow. I'm replacing the `None` comparisons with `default(StatusCode)`. That keeps the "no status" meaning only if the zero value of `StatusCode` is the unset state, and I still need to check the enum to confirm it.

`UpdateDutyStatus` probably takes a string parameter before the final bool now, likely a note or location. I'll pass an empty string so nothing extra gets recorded. I also need to check the other callers of that method. A test should confirm that an on-duty driver with a timeout above zero ends up off duty and is logged out. It should also confirm that a zero timeout never starts the timer, and that a driver whose status is the default value is skipped.